Three comments on the static members of TimelineContainerControl start with a "P6 Fix:" label. They sit on the peak-extraction semaphore, the shared waveform peak caches and the frozen waveform brushes. The label looks like a leftover tracking tag that tells a reader nothing. I want the comments to keep their explanations but drop the label, so they describe what the code does and why.

At the top of TimelineContainerControl there are three Spanish comments, each starting with "P6 Fix:". The first explains that _peakExtractionSemaphore caps extraction at two files at once to avoid RAM spikes. The second explains that _audioPeaksCache and _extractingPeaksTasks are static so every Timeline instance shares them and waveforms are not extracted again. The third explains that the waveform brushes are frozen once, statically. The explanations are still useful. The "P6 Fix" prefix only makes sense to someone who knows what P6 referred to, so it adds noise and will get more confusing as the code changes.

I'll remove only the prefix and leave the rest of each sentence as it is. I'm not rewriting or translating the comments, because the change should stay narrow. The SemaphoreSlim(2, 2), the ConcurrentDictionary declarations and the CreateFrozenSolidBrush calls stay exactly as they are, so nothing behaves differently and there is nothing new to test. Other "P6 Fix" markers probably exist elsewhere in the project and are worth a search, but here I'm only changing these three.